Restoring a year's default amounts, or copying the previous year's records into a new year, also picks up the placeholder Id 0 row that reading a year always adds. That row then gets written as a new record. Only real stored rows should be reset or copied.

ReadAllByYear always adds an extra row with Id 0 to what it returns. RestoreDefaultValues resets ActualAmount to DefaultAmount on every row it gets back and calls Update on each, and the old comment says outright that this includes the Id 0 row. Update probably treats Id 0 as a new record, so every restore inserts a spurious row. CopyIntoNewYear reads the prior year the same way, so it carries the placeholder into the new year too. It also counts the placeholder, so the "no previous year" check on an empty year may never return false.

I could change ReadAllByYear to stop adding the row, but other callers probably depend on it, so I filter with Id > 0 in these two methods instead. In CopyIntoNewYear I materialize the filtered result with ToList so that Count() and the later loop run over one list. Tests should pin down three things. A restore adds no new rows. A copy from an empty year returns false. A copy creates only as many records as the year actually had.